When the pile mesh is built, the rigid links that tie pile beam nodes to the surrounding soil mesh carry no per-link weighting. Links at the first column of a pile section, when that section is not the last one (`n5` differs from `num_links_per_pile`), stand for twice the tributary mesh and need that recorded. Link element count and connectivity should also be available on the document for later output.

Right now, pile generation loops over piles and over link positions. When `ii` is 0 or `num_links_per_pile`, or `jj` equals `n5`, or `jj` is 0 with `n5 == num_links_per_pile`, it records a rigid link in `m_EleRigidLink[n3, 0]` pointing at beam node `n6`. Nothing marks how much mesh each link represents. A link placed at `jj == 0` when `n5 != num_links_per_pile` probably stands for a doubled tributary region, perhaps because of symmetry or a shared edge, so whatever uses the links next treats it wrong. I plan a `m_dbLinkMeshFactor` array of size `m_TotalRigidLinks`, set to 1 everywhere before the pile loop, then set to 2 at index `n3` inside that link branch. I reuse `n3` as the index so the factors line up with the rows of `m_EleRigidLink` without a separate map.

After the loop I also expose `m_intNumLinkEles` as `m_numRigidLinksInsidePile` and `m_intLinkEles` as `m_EleRigidLinkNew`, so later code reads the link count and connectivity from one place. I still need to check that `m_TotalRigidLinks` covers every `n3` index written here, and that whoever reads the factor array handles it being null on other mesh paths. A test should build a multi-pile mesh and check that only the `jj == 0`, `n5 != num_links_per_pile` links get factor 2, and that the other links keep factor 1.